The home screen's level label and progress bar are off by one. It shows a level number one higher than the level being played, and the bar fills one quiz ahead. Also, the two "next" buttons on the solved-puzzle panel behave differently: one skips the steps the other runs when moving on. Both should advance the same way.

In the Play branch, the code sets LevelInfo to "Level " + (_CurrentLevel+1) and scales ProgressBar by 0.1f * (_CurrentQuiz % _TotalQuizInALevel). Elsewhere _CurrentLevel and _CurrentQuiz are probably already 1-based; the in-game header reads "LEVEL 1" for the first level. So the home label adds an extra one. The bar counts the current, still unsolved quiz as done. I'll show _CurrentLevel as it is and use (_CurrentQuiz - 1) % _TotalQuizInALevel, so the first quiz of a level shows an empty bar. The last quiz of a level then shows nine tenths rather than wrapping to zero. I should check where else these counters are displayed for the same offset.

NextQuizListener calls NextQuiz() directly. The other button probably goes through ListenerNextBtn_SolvedInfo, which closes the solved panel and does whatever bookkeeping belongs there before NextQuiz. I'll route it through that handler rather than copying its steps, and keep the _ShowAd++ increment. The UnityEngine.SocialPlatforms using looks unused, and it probably clashes with the project's own Social component, so I'll drop it. Tests should check that either next button builds the following poster, and check the home label and bar after a few solves.